After calling Fill(dcid) on a stock record object, the object's dcid property is never set, although vcName and bDel are loaded. Callers that rely on dcid after filling get a stale or default value. Fill should populate dcid from the fetched row as well.

Fill takes a parameter named dcid that shares its name with the class's dcid property. Inside the method, the assignment of the parsed dcid from the first row binds to the parameter, because it shadows the member. So the value read from the row is written into a local that is discarded when the method returns. vcName and bDel are written to the object, but dcid keeps whatever it held before. The existing doc comment even records this, which makes it look intended when it is really a bug.

The smallest fix is to qualify the assignment with this so it targets the property. Renaming the parameter would also work, but it changes the signature's visible name for no extra benefit. I'll rewrite the doc comment to state that the row's dcid goes into the property. A test should call Fill with an id that exists and assert that dcid, vcName and bDel all match the row. When no row comes back, the property stays untouched, as before.